In Draw mode, refreshing the game (and probably restarting it the same way) leaves the previous doll's worn parts behind in the shapes container. Stale items then pile up next to the new doll. A refresh should clear the old doll's parts completely before the new doll is started.

BtnRefeshGame destroys `doll` and `tempDoll` and then calls LetStartGameWithDoll. The worn items, though, are reparented out of the doll into the shapes container, under `modeHelper.drawShapes.transform.GetChild(0).GetChild(0)`. Destroying the doll therefore no longer reaches them, and they outlive every refresh. The neighbouring restart routine has the same gap. I could keep a list of equipped items and destroy those. But the container already holds exactly these children, so I'll iterate its direct children and destroy each one in both routines, just before starting the new doll. Destroy is deferred, so looping over the transform while destroying is fine.

The save test should load the saved doll and note the parts currently under ShapesCanvas/Shapes/Shape. It should then call BtnRefeshGame, wait briefly for the deferred destroy, and assert that every old part compares equal to null. It should also check that the doll_1 clone still appears under the shape path, so the new doll starts properly.